The app's container installer still registers its own virtual CSA finder for IControllerFinder, although the shared virtual finder registered by HardwareInstaller now covers this case. Only one virtual finder should take part in controller discovery, so virtual controllers are not found twice.

Right now the installer registers two transient IControllerFinder components: CsaControllerFinder, and then VirtualCsaFinder from SdpSupport.Virtual. The comment on them explains the intent: resolving one IControllerFinder gives the real finder because it is registered first, and resolving all of them gives the real and virtual finders together. Since the shared VirtualFinder registered by HardwareInstaller now plays the virtual role, keeping VirtualCsaFinder here probably means resolve-all returns two virtual finders, so virtual boards could show up twice.

I'll delete the VirtualCsaFinder registration and the now unused Virtual using, and leave a short comment pointing to HardwareInstaller. The CsaControllerFinder registration stays as it is. Whether the real finder is still the one resolved first depends on the order in which this installer and HardwareInstaller run, so that still needs a look. A test should resolve all IControllerFinder instances and check there is exactly one virtual finder alongside the real one.